The sampling screen for an inspection criterion works directly on the criterion's own list of samples. Adding, removing or renumbering samples is therefore applied even when the user cancels. Read-only mode also still lets the user add samples, although it blocks removal. Changes should reach the criterion only when the user confirms, and read-only mode should block adding the same way it blocks removing.

Right now, when the sampling modal opens, `viewModel.ListaInspecaoAmostragem` is set to `CriterioSelecionado.Amostras` itself. The comment there admits that adds and removes show up on the criterion even after a cancel. I can fix this by handing the modal a copy through `CloneData<List<InspecaoItemAmostragem>>()`. Then only the confirm path, `Confirmar`, should write the result back. I still need to check that `Confirmar` really copies the edited list into `CriterioSelecionado.Amostras` and that the result handling after `PushModalAsync` matches. Renumbering of samples has to happen on the copy too, so that cancelling leaves the original order and numbers as they were. Cloning is cleaner than snapshotting and restoring on cancel, because every exit path other than Confirmar simply throws the copy away.

The add command checks `ValidaAmostras` but never checks `PermiteAtualizar`, while removal throws "Não é possível remover, somente consulta". I'll add a matching guard at the top of the add path that throws a `JALBEREXException`, and update the comment on the remove guard. Tests should cover three things. Cancelling after adding or removing leaves the criterion's samples unchanged. Confirming applies the changes. Adding in read-only mode is refused.